Converting a Visual Studio 2022 Arduino solution for Linux gives broken output. The converted project files end up with the wrong ToolsVersion: either a misspelled value, or the older-version branch is taken instead of the one meant for version 17. The solution's Build.0 and Deploy.0 entries for each project also point to something other than a full Configuration|Platform value, so the converted solution does not build or deploy the right configuration. I want a VS 2022 solution, saved by Visual Studio with Windows line endings, to convert into a solution and projects that MSBuild and Visual Studio on Linux read correctly.

When the converter parses a solution, it reads the version from the "# Visual Studio Version" line by splitting on spaces and taking element 4. That element is the last token, so whatever follows the number on the line stays in it. Visual Studio writes solutions with CRLF endings, and the way SolutionLines is built probably leaves a trailing carriage return or other whitespace. The stored VisualStudioVersion is then "17" plus that character. Later the project writer checks `theSolution.VisualStudioVersion == "17"`, and that check fails for a real VS 2022 solution. The converted project quietly drops into the else branch.

Even when the check does match, the value it writes is wrong. ToolsVersion is set to "Currrent", with three r's, where MSBuild expects "Current". So the version-17 path could never have produced a valid project. I fix the spelling and trim the parsed version at the point where it is read. Trimming there is better than loosening the comparison to StartsWith or Contains. Any other code that uses VisualStudioVersion then gets a clean value, and "17" still does not match some other version string that happens to begin with those digits. A version line with an unexpected layout would still pick the wrong token or throw on index 4. That risk exists today, and I don't need to address it to fix this.

The third issue is in the postSolution section. When a mapping has not yet been marked WillBuild or WillDeploy, the converter writes a line of the form "ProjectId.ConvertedFullConfigString.Build.0 = ..." and the matching Deploy.0 line. The value on the right is currently ConvertedPlatform. The comment above the code shows these entries as a full configuration with a "|platform" part. A bare platform is probably not something Visual Studio can map back to a project configuration. Both lines should use ConvertedFullConfigString on the right, the same value already used on the left. The WillBuild and WillDeploy flags and the verbose messages stay as they are. The ActiveCfg line probably already uses the full string, but I should check it.

These three fixes need no changes elsewhere in this file. Other code that reads VisualStudioVersion should still be checked, since it will now get trimmed values.

A test should build a small solution the way Visual Studio writes it: CRLF line endings, a "# Visual Studio Version 17" header, and a single sketch project. It should run the conversion and check three things. The converted project root carries ToolsVersion "Current". The Build.0 and Deploy.0 lines in the converted solution end with a full Configuration|Platform value. A version other than 17 still takes the else branch. That last case keeps the trim from accidentally making every version count as 17.